Each heist's test file repeats the same checks: being paid at the factory, failing on death, and unloading cleanly. Each copy drifts a little. Some parse the cut as int, and the Union Depository one as long. Some check that every entity is gone, others only persistent ones. "HeistStage=N" is matched anywhere in the settings rather than under that heist's own section. These checks should be consistent, stricter, and written once.

Today the Jewel Store tests each spell out the payout check. They run Factory then "tick 30", look for the "~g~The Jewel Store Job Passed~w~" notify, int-parse the figure after '$', compare it to Game.Player.Money, and then only look for "HeistStage=1" somewhere in s.Settings. Since several heists write to the same settings, that stage match could be satisfied by another heist's section. The death and quit tests repeat their own copies too. The weakness is the unscoped stage match. The int parse is fragile for the big payouts, which is why the Union Depository copy already uses long.

I'll move these into Session as shared assertions. The heist name and its settings section are passed in, so the stage check becomes the section header, a newline, and then HeistStage. The cut is returned as a long so each test keeps its own range check. For the Jewel Store that stays cut + 90000 within 75000 * grabs to 225000 * grabs. The unload check keeps the looser persistent-only comparison this file already has, where leftovers handed to the game are allowed. Paleto and Pacific Standard compare against all entities, so they move to the same rule. Every heist test file switches over together. The heist tests should then pin down that stage 1 after a pass, and stage 4 after dying for the Jewel Store, are read from that heist's own section.